The lobby connector has no named result codes of its own, so what it hands back cannot line up with the tellalix.error_code numbers the screens already test. Lobby connect, timeout and login failures should reach the screens as those expected numbers, success as 1, so existing checks work.

This Common file holds connection settings like CONNECT_TRY_COUNT and the crypto keys, but no lobby result codes. The screens test raw tellalix.error_code numbers: 10002 for no network, 10021 and 10022 for timeouts, 10023 for a deserialize failure. So the connector's results have to carry exactly those values to be recognised. I will define them here as short constants: ERR_CODE_OK as 1, matching tellalix.error_code.common success, plus the four lobby failures, each commented with its client code name. I am also adding DONE as 1 for requests that succeed.

The new protocol-side eErrorCode enum maps the same meanings straight from the error_code members. The literals here have to match those members exactly, or a screen will miss a failure. A test should check each constant against its counterpart in the enum, such as ERR_CODE_LB_CONNECT_FAIL against LM_SERVER_CONNECTION_TIEMOUT. The connector code that returns these values still needs a look.